The test for the title screen's first play only covers half of the intro comic's life. It checks that the comic button starts disabled, that the first play shows the comic, and that the game then loads with the expected background and boss. It never checks the other path: once the tutorial has been seen and the player is back on the title, the comic button should be enabled, should replay the comic, and should come back to the title when the comic ends. We want the test to cover that round trip so a regression in the replay flow gets caught.

Today the test calls SetupHost.Start for level 1 with an inline lambda. The lambda creates the initial play button and the "intro comic button", which carries a UIButton and a TitleScreenIntroComicButtonBehavior. Level 2 is registered with Comic. The test asserts the comic button starts disabled, plays through the comic, and waits with Arrived(4) for the game scene. It then checks the starting background and boss. The title setup runs only once, at start. If the test changes screens back to level 1, nothing rebuilds those objects, so GameObject.Find would probably fail after the return.

My fix is to lift the lambda into a static Title method next to Comic. I pass it to SetupHost.Start and also register it for level 1 with SetupHost.Register. Then every load of the title builds the buttons, the same way Comic already works for level 2. I considered rebuilding the objects by hand after returning, but that would fall out of step with real scene loads. The register approach mirrors what the comic scene already does. I extend the existing test and rename it, rather than adding a new one, because the replay only makes sense after the first-play flow has run.

For the new part, I set TutorialSequenceBehavior.instance.hasSeenTutorial to true and call ScreenManager.instance.ChangeScreen to TITLE_SCREEN_INDEX. I wait for Arrived(1) and assert the comic button is now enabled. Then I click it, wait for Arrived(2), click the "comic" object three times to page through, and assert the flow ends on level 1 rather than level 4. Each wait has a step limit of 600, so a stuck transition fails the test instead of hanging it.